The OrderRel example program does not demonstrate the service correctly. The GetBySysRowIDs step is meant to fetch two different releases, but it seems to ask for the same record twice, so it shows only one row. After the new release is saved with Update, the later steps (GetByID, UpdateExt and DeleteByID) still read its company and release number from the added row. Once Update has run, that row can no longer be relied on. The example should fetch two distinct releases and keep working with the saved release all the way through to its deletion.

The example fetches 5001/1/2 with GetByID and takes its SysRowID as `id`. It then calls GetBySysRowIDs with `id` and the SysRowID of `rows.OrderRel.Rows[0]`. That first row is probably the same release as `id`, or at least not reliably a different one, so the call does not show a multi-row lookup. Taking the second row, `Rows[1]`, is the intended pairing. It still needs a check that `rows` holds at least two OrderRel rows and that the second is not 5001/1/2 as well.

The larger issue is the `added` DataRow. GetNewOrderRel fills `ds`. The example then edits `added` and calls `service.Update(ds)`, and after that it keeps indexing `added["Company"]` and `added["OrderRelNum"]` for the GetByID label and arguments, both UpdateExt rows, the second GetByID and DeleteByID. Update probably rewrites the dataset's rows from the server response, and may detach or accept them. A reference held from before the call can then throw or return the wrong value. I could re-read `ds.OrderRel.Rows[0]` after Update, but that assumes Update leaves the row in the same position.

Instead I read `Company` and `OrderRelNum` once into locals, `company` and `relNum`, right after GetNewOrderRel and before any edits. Every later use goes through those locals, which also drops the repeated `(int)` casts. The catch is that if the server gives a different OrderRelNum when it saves, the captured value would be wrong. That assumption needs a look against how Update assigns release numbers. `added` itself stays in use only for setting OurReqQty and ReqDate before the save.

Running the example should show two distinct rows for GetBySysRowIDs. After Update, GetByID on 5001/1/relNum should return the new release with OurReqQty 15. The UpdateExt step should change it to 18 and report an error for the 5001/9/1 row. After DeleteByID, the GetList for OrderNum = 5001 should no longer contain relNum. Other files change alongside this one, so any shared Print helper or service stub it relies on may need the same review.